When saving an account in the account dialog fails, the dialog still closes, or returns a result to its caller, as if the save went through. After a failed add, a failed update, or an exception, the dialog should stay open with no result set. That keeps the user's input and shows the caller nothing was saved.

Right now the add branch shows "Kunde inte spara konto." when the save fails and then falls through to Close(), so the dialog shuts anyway. A comment says this is on purpose for adds. The update branch and the catch block only show the error. The likely problem is that the save button carries a DialogResult, which WinForms applies on click, so even an unclosed failure can end the modal loop. Removing Close() from the add path alone would not be enough. In each failure path I reset this.DialogResult to DialogResult.None. In the add path I also return before Close(), and I correct the comment to match.

The dialogs for contacts, attachments, diary notes and transactions get the same treatment, so failures behave the same way across the app. A test should fake a failing add, a failing update and a thrown exception, then check that the form is still open and its DialogResult is None. A success should still close the form.